Some local variables in the gameplay state's touch handling are poorly named. One is a generic boolean called `flag` that decides whether a touch counts as non-interactive for analytics. Another is a misspelled `effecte` holding the spawned destroy-modifier effect. Readers cannot tell their purpose at a glance. Give them descriptive names without changing any behaviour.

In `OnTouchBeganHandler`, a boolean starts as true. It is set to false when the touch hits a modifier or when `_levelModifierUI.RegisterInput(ray)` accepts it. If it stays true, a `TouchNonInteractive(position)` analytics event is logged. Calling it `flag` hides that meaning, so I'll rename it `nonInteractiveTouch`. That reads naturally both at the assignments and at the final check. Further down, the instantiated `destroyModifierEffect` object is held in `effecte`, which looks like a typo. `destroyEffect` fits the "Spawn destroy effect" comment right above it.

I considered inverting the boolean into something like `touchHandled`. That would mean flipping every assignment and the condition, which adds risk for no gain, so I'll keep the polarity as it is. Both variables are locals in their own methods, so nothing outside needs to change. A small cleanup elsewhere drops redundant float casts in the scroll-distance calculation, and it goes in alongside this. No new tests are needed. Existing behaviour, such as non-interactive touches still being logged only when no modifier or UI element takes the touch, should come out unchanged.